The test scene helpers have drifted apart. The experiment builders and the item builders each keep their own copies of the same things: looking up a room's "Interactables" group, building items, receivers and storables, checking whether a clip is playing, and the finger gestures for dragging and hovering. The copies differ slightly in name and signature, so each test file speaks its own dialect. I want one shared set of helpers that every test uses, with the experiment tests moved onto it and behaving exactly as they do now, timings included. New tests should then be easier to write and read.

Today the experiment tests pull everything from ExperimentScenes. Group(room) finds "Interactables" under room.first. DragOnto(item, target, hold) turns the target into a screen point and hands off to DragTo. Hover(item, to, hold) presses on the item's screen position, moves toward `to` in ten steps and then keeps moving to `to` until `hold` seconds of frames have passed, with 0.2f as the default. ItemScenes has its own Group and its own Item, Receiver and Storable, with different parameters. PlayingRoom is used by both test files. This is plain duplication, and it is why the two files no longer agree on what a helper is called or what it takes.

I am collecting the shared pieces into one static class that the scene builders and the tests both import. It holds the room lookup as Items, taking a LocationController or a Room. It also holds PlayingRoom, Item, Storable and Add, and the finger moves. Receivers and storages go there too, and so do clip checks like Playing, which the experiment tests still call. The gestures become two primitives that work on screen points rather than on a target component: Drop(item, point, hold) and Hold(from, to, hold). I could have kept DragOnto as a thin wrapper over ScreenOf. But a point-based API covers the floor case and the pool case as well. Drop(item, Floor) replaces DragTo, and Hold(ScreenOf(source.transform), to, 0.3f) replaces Hover on a component. Having one verb per gesture beats keeping three overloads alive.

Each call site in this file then changes mechanically. BuildInRoom and the pool test call Items(room) instead of Group(room). Every DragOnto(a, b, t) outside the laboratory becomes Drop(a, ScreenOf(b), t), and DragTo(a, Floor) becomes Drop(a, Floor). The two Hover calls become Hold with an explicit start point: ScreenOf(p.can) for the watering can and ScreenOf(source.transform) for the pool. I keep every hold duration as it was, 0.7f, 0.5f, 0.3f, 1f or the default, because several assertions read state right after the gesture and only hold if the timing is unchanged. The file gets `using static TestScenes` next to ExperimentScenes.

The laboratory case needs care. Right after dropping the flask onto the beaker, the test asserts that SceneSound's OnLiquidRefill is playing. So there I pass a fourth argument of 0f to Drop. I infer this argument controls how long Drop keeps running after release, and 0f lets the assertion catch the clip before it ends. I should confirm what the new Drop does by default and make sure the other call sites still see the same frames they did before. The windmill and gear tests, for example, assert right after Drop followed by a short Run.

Beyond this file, ExperimentScenes keeps only what is specific to experiments: Hint, Tap (which now also takes an init callback), Shown and Floor. It loses its copies of Group, Receiver, Item, Storable, Storage, Particles, Playing, Hover and DragOnto, and ItemScenes loses Group, Item, Add, Receiver and Storable. Other builders and tests that used the old names have to be updated as well. That includes Item, where the type now comes before `disposable`, and Storable, whose parameter order changed. Callers and builders that relied on the removed signatures still need a look.

No new behaviour is being tested here. The existing experiment tests themselves are what must pin it down: volcano, batteries, taps, plant, engine gears, laboratory, and the thrown-away cup that returns to the pool and is dragged out again. They should pass unchanged under the new helpers. A failure would most likely mean a gesture's frame count or hold time differs from the old one.